The player class for the starting dungeon is only a stub today. HasDoorKey, RemoveDoorKey and Quantity all throw NotImplementedException, and nothing records the player's vitals, position, equipped weapon, inventory or keys. Any code that checks door keys, counts items, picks things up or applies damage fails at once. I want the class to hold the real player state and answer those questions properly, so the starting-dungeon runtime and its save state can run end to end. A production save should also be able to tell when a review-only item has ended up in the player's inventory.

Right now ArenaPlayerStateV01 has three members, and each one throws. HasDoorKey and RemoveDoorKey take an untyped object, and Quantity takes a string. The file also carries a pile of using directives it does not need. The class stores no data, so nothing that relies on a player can work. The dungeon state is moving from an untyped object Player to a typed ArenaPlayerStateV01 that starts out constructed. Its ApplyPlayerDamage reads and writes Player.Health and Player.Alive, and its Pickup looks up Player.Inventory by ItemId and Condition. So the player needs real properties: profile id, a noncanonical-temporary flag, Alive (default true), health, magicka and fatigue each with a maximum, Position, FacingHeading, Wet, WeaponState, EquippedWeaponId, an inventory of ArenaInventoryStackV01 and a list of door key ids.

Door keys become plain ints. I'll keep them in a List<int> so the saved form stays simple, and I'll enforce at the API level that a key is held at most once. CanAddDoorKey reports whether the key is missing, and AddDoorKey throws DOOR_KEY_ALREADY_HELD on a duplicate rather than quietly ignoring it, so a logic error shows up. RemoveDoorKey does nothing when the key is absent, which makes repeated unlock handling harmless. A HashSet would avoid the check, but a list fits the other serialized collections here and keeps the order of acquisition.

Quantity adds up every stack whose ItemId matches ordinally. Pickup merges only stacks with the same item and the same condition, so one item can sit in several stacks and summing is the right answer. Ordinal comparison matches how the loot registry and the world runtime compare ids. EquipWeapon turns a null into an empty string so EquippedWeaponId is never null. HasProductionSaveLeak reports whether any stack is marked ReviewOnly. It sits next to ReviewOnlyLoadoutEnabled on the dungeon state, and the save code will probably use it to refuse such saves. I still need to check where that call belongs. I'll drop the unused imports. The property types (ArenaPoint2, ArenaWeaponState, ArenaInventoryStackV01) probably already resolve inside this namespace, and the build will confirm that.

Tests should cover these cases. HasDoorKey is true after AddDoorKey. A second AddDoorKey with the same id throws. Removing a key that isn't held does nothing. Quantity sums two stacks of the same id with different conditions and returns zero for an unknown id or one that differs only in case. EquipWeapon(null) leaves an empty string. HasProductionSaveLeak turns true as soon as one ReviewOnly stack is present. A newly created player is Alive.